The haulage velocity editor passes its start-point option under a name that describes a behaviour rather than which lines need a starting velocity. The option's values are being settled as none, first line, or every line, and this form must use them.

On a grid selection change, and when focus leaves the grid, this form posts the open edit and calls the view model's UpdateVelocitiesList with RecalculateSelectedRoutePerStep. That name reads like an action, not an answer to "which lines require a start point". The option is being reworked so its values read None, First and Each, and the callers elsewhere move from AtStart and FirstLine in the same way. Here, the intent is that every line gets a starting velocity, so Each is the matching value. I keep the second argument as true and leave the call sites unchanged otherwise.

The nearby comment about recalculating the selected route step by step probably needs a look so it does not describe the old name. A test should check that after a selection change or a focus loss, each line in the route ends up with a starting velocity.